Pointer arithmetic on the native pointer type breaks on 64-bit processes. Indexing with a stride, and adding one Pointer to another, throws whenever the address does not fit in 32 bits. Reading a zero-terminated string also refuses any encoding that is not single-byte, so UTF-8 and other multi-byte text in native memory cannot be read at all. Offsets should work for any address the process can hold, and ReadString(Encoding) should decode multi-byte encodings correctly. Both matter because native buffers on 64-bit hosts often sit above 4 GB and often hold UTF-8 text.

The two-argument indexer casts the pointer to int and adds index times stride in int. Any address above the 32-bit range throws before the offset is even applied, and a large index times stride can overflow on its own. Operator + goes through that indexer as a[b, 1], so it fails the same way. I plan to do the sum in long and widen index before the multiplication, so the product cannot overflow either. This probably relies on the existing explicit conversion to long and an implicit one back from long, which I still need to confirm. The indexer still takes int, so b in operator + must still convert to int. Only the base address is freed from that limit, and the comment there has to say so.

ReadString(Encoding) throws for any encoding that is not single-byte. It then decodes one byte at a time and uses the string length as the read offset, which only holds when each byte is one char. That design rules out multi-byte text. I considered keeping the loop and feeding a Decoder byte by byte, but it is simpler to count bytes up to the first zero, copy them in one block with Marshal.Copy, and call encoding.GetString once. The 0x8000 limit now counts bytes, not chars, which is the more natural unit for a memory read. An empty string gives a zero-length array, and GetString on it returns "". If a multi-byte sequence is cut off at the limit, it decodes as a replacement character and does not throw.

Tests should check that the indexer and operator + give the right address above 0xFFFFFFFF on a 64-bit process, and that 0x1000 with index 3 and stride 4 still gives 0x100C. They should also check that a UTF-8 buffer with non-ASCII characters round-trips, that a single-byte encoding behaves as before, and that reading stops at 0x8000 bytes when there is no terminator.